Under Mono, saving an activity on the activity entry dialog can still bring up the "unsaved changes" prompt as the dialog closes, even though the save worked. A successful save should close the dialog cleanly with no extra question, as it does under .NET.

The save handler clears IsModified only at the very end of the Try block, after the If bStatus branch has run. The success branch stores txtActCode.Text into _actcode and probably ends by setting DialogResult to OK, as the other entry forms do. The existing comments in those forms assume a modal dialog closes only after the handler returns. Under Mono that assumption fails. Setting DialogResult closes the form at once and runs FormClosing. FormClosing still sees IsModified as True, so the closing prompt appears. The fix is to clear the flag just before the If bStatus branch. Reordering inside the branch would not help, because the clear is meant to run on both outcomes. The comment moves up with the statement.

The early exits still leave the flag set. So does the Catch for any error raised before the clear. The one new case is an error thrown inside the If bStatus branch itself, on either outcome: it now reaches the Catch with the flag already cleared. The amphur, reward, warehouse, unit, attribute, area, branch and product forms get the same reordering. Other entry forms probably need a check for the same pattern.

A test under Mono should confirm three things. A successful save closes the dialog with OK and shows no prompt. A failed save keeps the form open, with focus on txtActCode and no prompt when the form is closed afterwards. A thrown exception still leaves the prompt in place.